When the ELD driver reconciles a vehicle's trips and records unassigned driving, the start and end records it writes, and the check it uses to recognise an open unassigned trip, use status codes that the rest of the ELD service does not treat as unassigned driving. Trip pairing only counts the unauthorized-driving code as a trip start. As a result, unassigned segments are probably not found again as trips, and an open one is never closed when a later trip ends. The unassigned-driving bookkeeping should use the same status codes as the rest of the ELD service.

This file compares a newly detected trip with an already stored one and fills the gaps with unassigned duty status records. Several cases do this, and so does the branch for a trip with no stored counterpart. Each one calls sendUnassignedDutyStatus with StatusCode.UnassignedDriving at a trip start and StatusCode.UnassignedOnDuty at a trip end. Case 4 only writes the closing on-duty record when the stored trip has no End and its Start.Status equals StatusCode.UnassignedDriving.

The trip model that accompanies this work has its own idea of a trip start. ELDDriverTrip.IsTripStart accepts Driving, UnauthorizedDriving, YardMoveOn, PersonalUseOn and ExemptDriving. UnassignedDriving is not in that set. So a record this file writes as UnassignedDriving is probably not picked up as the start of a trip when FromLogItems pairs log items. If that holds, case 4's test against UnassignedDriving would not match a trip built that way, and an open unassigned trip would stay open. The file also imports Evteza.Data. I suspect that is where the Unassigned* names resolve today. After dropping the import, StatusCode should resolve to the ELD service's own enum, but I still need to confirm that nothing else in the file needs that namespace.

I could add UnassignedDriving to IsTripStart, or keep both spellings alive. But then two codes would mean the same thing, and every comparison, including case 4, would have to check both. It is simpler to write and compare the code the rest of the service already uses. That means UnauthorizedDriving for the start and UnauthorizedOnDuty for the end, at every call site in this file and in the case 4 condition. I am keeping the timing logic as it is. The first and third blocks end the gap at oldTrip.StartTimeUTC.AddSeconds(-1), and the blocks that extend past an old trip start at oldTrip.EndTimeUTC.AddSeconds(1). Those one-second offsets keep the unassigned records from colliding with the stored trip's own records.

The edge cases are open-ended trips. EndTimeUTC falls back to Clock.UtcNow when End is null. That is why the end-side calls are guarded by newTrip.End != null in two blocks and !newTrip.IsOpenEnded in others, and why no on-duty record is written for a trip that is still running. Case 4 depends on the stored trip being open (oldTrip.End == null) and the new one being closed. Beyond this file, anything else that still writes or compares UnassignedDriving or UnassignedOnDuty needs a look. So do any log rows already stored with the old values, since after this change they would no longer be read as unassigned trips.

A test should record an unassigned driving segment through this path. It should then read the logs back through ELDDriverTrip.FromLogItems and check that the segment is one trip with UnauthorizedDriving at its start and UnauthorizedOnDuty at its end. A second test should store an open unassigned trip and then report a closed trip that covers it. It should assert that case 4 sends exactly one UnauthorizedOnDuty record at newTrip.EndTimeUTC. A third should check that an open-ended new trip produces only the driving record.